The U and V ranges the user sets for functions F, G and H are not kept. They are lost between sessions, and switching the function mode does not properly refresh the ranges. Edited ranges should be remembered per function and reflected straight away when the mode changes.

Today the RangeU and RangeV setters switch on the selected function index (0, 1, 2) and store the value only in the backing fields rangeU_F, rangeU_G, rangeU_H and rangeV_F, rangeV_G, rangeV_H. Nothing writes those values back to Settings.Current, so whatever LoadRanges reads is probably the old stored value, not the user's edit. When functionVM.Mode changes, the handler calls LoadRanges and raises IsPolarMode, but it never notifies that the ranges themselves changed. Dependent state can therefore keep the old values.

I'll write each value into the matching Settings.Current property (RangeF_U, RangeG_U, RangeH_U, and the _V counterparts) inside the same switch branches. That way the backing field and the setting stay in sync per function. I'm not adding a separate save pass, which could miss edits. After LoadRanges in the Mode handler I'll call RangesChanged so consumers refresh. It still needs a look whether LoadRanges assigns through the setters, which would write the values back redundantly. A test should check that setting a range for each index updates the matching setting, and that a mode change triggers the range notifications.